Pressing Escape after the player has lost or finished the level still brings up the pause dialogue over the fail or complete screen. On game over, the player controls also stay on screen. Pausing should also hide the car controls. Escape should do nothing once the level has ended, and the end screens should not leave stray controls active.

Right now Update opens the pause dialogue whenever Escape is pressed. It requests an interstitial on Android, hides the HUD camera and PlayerControls, sets Constants.gamepause and zeroes Time.timeScale. Nothing checks whether the level has already ended, so a fail or complete dialogue can get a pause screen stacked on top of it. The pause path also leaves carControls visible. The game-over routine hides the minimap and HUD camera and sets Constants.gameover, but it never turns off PlayerControls.

I'll guard the Escape branch with !Constants.gameover && !Constants.gamecomplete. That reuses flags the end states already set and avoids checking dialogue objects. I'll also deactivate carControls when pausing, and PlayerControls in the game-over routine. Unpausing probably needs to restore carControls when the player is driving, so that still needs a look. A test should fail the level, press Escape, and assert that PauseDialogue stays inactive while PlayerControls is off.